Clean up redundant casting in the weighing-list form. In four places, the handlers that read the current row of the list's binding source cast the DataRow to kantar_hareket_listRow with an explicit cast and then apply `as` to the same type as well. That double cast is noise, confuses readers about which conversion is intended, and draws analyzer warnings. The code should read the row once in a single, clear form. Editing, deleting, printing and second-weighing behaviour must stay exactly as it is.

Today each handler that works on the selected weighing fetches kantarhareketlistBindingSource.Current as a DataRowView. It checks that the view and its Row are non-null, then converts with `(dsGenel.kantar_hareket_listRow)drView.Row as dsGenel.kantar_hareket_listRow`. There are four such spots: the edit path that opens frmTartim with ILK_TARTIM, the delete path that pulls row.Id before its confirmation prompt, the print handler that passes row.No to Constants.PrintTartim, and the second-weighing path that uses SON_TARTIM. Because the hard cast runs first, a wrong row type would throw InvalidCastException there. The trailing `as` never has anything to do. It is redundant, not a bug.

I'm keeping the `as` form and dropping the hard cast. That leaves the behaviour in practice unchanged, since the binding source is probably always bound to the kantar_hareket_list table, so the row is always that type. Keeping the hard cast instead would be just as valid and would fail loudly on a wrong type. With `as` alone, a wrong type yields null, and the next `row.Id` or `row.No` throws NullReferenceException. I accept that shift in the theoretical failure mode for the shorter form. The null checks on drView and drView.Row stay where they are.

This goes with related tidying in the printing code: an unused small font and line count are removed there, and casts the compiler makes unnecessary are dropped. Nothing else has to change with this. There is no real logic to test. A quick manual check that edit, delete, print and second weighing still act on the selected row's Id or No is enough.